When the TW advanced calculation helper is built for a module with missing data, for example a module whose ThermalResistanceJunction is null, construction fails quietly. The helper still exists with its outputs left at 0, and CheckIfCalculatedOutParametersValueIsValid can still report those outputs as valid. Callers then trust meaningless results. A helper whose construction failed should always report its outputs as invalid.

Today the TWAdvancedCalculationHelper constructor wraps all of its setup in a try/catch. On any exception, such as reading .Value on a null Nullable, it logs only the message to LogBook and swallows the exception. The object is left with the fields that were set before the throw, and the rest stay 0. The comment there even warns callers not to trust the outputs, but nothing enforces that. CheckIfCalculatedOutParametersValueIsValid scans public instance properties by reflection. It has no way to tell a zero left by a failure from a real result, so whether it reports them as valid depends on how it judges those zeros. I can't rely on that scan to catch a half-built object.

I'll keep the constructor non-throwing, since callers probably depend on that. I'll add a private bool that the catch block sets. The validity check will return false up front when the flag is set, before the reflection scan runs. Changing the reflection logic to treat zeros as invalid would be fragile, because some parameters may legitimately be 0. I'll also update the constructor comment to point at the check. A test should build a TWLEDModuleBaseType with ThermalResistanceJunction set to null and a default FeatureTunableWhiteAdvanced, then assert that the check returns false.